The GENPACKAGE row collections disagree on which document state lets a read-only document take new rows without firing events. One uses a "manual processing" state, a sibling uses "journal" mode, and their veto messages use different error type names. They should all treat the document's loading state the same way and report a vetoed row as an error under one consistent name.

Right now `NewRow` here returns null when the document is read-only, unless `DocumentStateMode` is `dsmManualProcessing`. That same state also clears `withEvents`, so no before-event or after-events fire. On a veto it raises `InfoEventType.Error` and disposes the row. Sibling collections do the same thing under other names: one checks `DocumentStateModeJournal` and reports `ieTextError`. I'll align every one of them on `DocumentStateModeResult.loading` and `InfoEventType.error` rather than keep per-collection names, because the behaviour is identical and only the naming differs. The `BELLERIA.BLL.Common.Types` using goes too, since these files no longer need it. I still need to confirm that the enum declarations actually provide `loading` and `error` with the intended meaning.

The logic itself stays the same. In the loading state the read-only guard is skipped and events are suppressed. Outside loading, a read-only document gets null. A cancelled before-event reports its reason as an error, disposes the unadded row and returns null. The comments and XML docs have to say "loading" so they match the code. Tests should cover three cases. A read-only document in the loading state gets a row back and no before/after events are raised. Outside loading, the same document gets null. A vetoed creation returns null and raises an information event of type `error` carrying the reason.